The pressure validation gives wrong results on several kinds of networks. A network with a closed loop is walked again and again, with no stop where the loop closes. When simultaneous equipment use is on, the segment flow is set from summed flow weights, not from the design flows of the connected elements. A segment made of a single element gets no diameter element. A segment with several registers counts only one register's "Coeficiente K". Each of these corrupts the pressure-loss figures. The validation should handle all four cases correctly, and a second run in the same session must not be affected by the first.

DefineFlowBySegment walks the system depth first. For each connected id that is in _system, the only checks before recursing are that the neighbour is not null and is not objLastNode, the direct parent. If the network has a loop, the walk reaches a node it has already handled from the other side. It keeps going round, so the loop is never cut. The summary comment says so plainly. _lstSegmentObjectsPelrimex is a list of ElementIds, probably filled with the elements already placed into segments. Adding a !_lstSegmentObjectsPelrimex.Contains(eid) check to the recursion guard stops the walk where a loop closes. I will keep the parent check too. A full visited set could replace both, but the list already exists and the segment logic depends on it, so reusing it is the smallest change. The summary comment has to say that visited nodes are skipped, not only the parent.

Once that list acts as a visited record, any entries left over from an earlier run would block whole parts of the network. That is why I clear it in the entry method, next to where _system and _elementIDStart are assigned. It has to be cleared before GetPressureExtraInput, so a cancelled prompt also leaves a clean state. The list is a field, so the same instance can be reused across runs.

In the simultaneous branch, dFlow is currently taken as dSumFlowWeight itself. That treats a weight as a flow. I will add SumFlowConnectedObjects, which follows the same pattern as SumFlowWeightConnectedObjects but adds up Flow over the connected nodes in _system. Nodes outside the system, or null ones, add nothing. Because children finish before the parent sums, their Flow values are already in place. I set objCurrentNode.Flow to that sum whenever _bEquipmentWithUseSimultaneous is true, not only on nodes where DefinesSegment() holds. This lets the flow carry upward through intermediate nodes. Otherwise a node that does not close a segment would hand its parent a stale value. The sum runs over all connected ids, including the parent. Whatever Flow the parent holds at that moment goes into the sum, so that needs a look against how Flow is set before the walk. The non-simultaneous formula 0.3 * sqrt(weight) stays as it is.

In the segment loop, lastSegmentObject starts as null and is only set when the list has two or more entries. A one-element segment therefore has no element to give a diameter. Defaulting it to firstSegmentObject means the closing node supplies its own diameter in that case. The comment explaining the reversed naming gets a note about this fallback.

GetRegisterHeadLoss overwrites dRegisterHeadLoss for each element that has "Coeficiente K". The result is only the last one's value. Registers in series add their losses, so it should add up instead. With no matching parameter the result stays 0, and its summary gets updated to match.

Tests should cover several cases. A loop network should finish and give each element exactly one segment. Two runs in a row on different systems should give the same results as fresh runs. In simultaneous mode, a branch should get the sum of its children's design flows, including through a node that does not define a segment. A one-element segment should take its diameter from that element. A segment with two registers should report the sum of both K values.